The upload data-check workflow still relies on the old task-status members: None for reset, and Excute for a check in progress. Elsewhere the shared ETaskStatus enum now uses English names such as Waiting, Running, Complete and Failed. The upload check should follow the same vocabulary, so it builds again and its status means the same as in the import and download task code.

Today the upload check class resets mTaskStatus to ETaskStatus.None in its clear routine. When the check task starts, it sets the status to ETaskStatus.Excute. The cancel-confirmation path and the close path both compare against Excute, to decide whether to prompt before cancelling or to fire UploadCheck_Cancel directly. The shared ETaskStatus enum is being renamed across the project: the import code moves from Start/Complate to Waiting/Complete, and the download code moves from Chinese-named members to Running, Complete and Failed. The upload check is one of the remaining places that would no longer compile.

I map None to Waiting, since it is the idle state before any work starts, the same way the import code's initial status becomes Waiting. I map Excute to Running. The three Excute uses must change together, so the start, the cancel prompt and the close check keep agreeing on one value. If I renamed only the assignment, a check that is running would look idle, and close would cancel without asking. A test should pin down two things: starting a check leaves the status Running, so a cancel request prompts the user, and after a reset a close request calls UploadCheck_Cancel directly. The completion handler probably also touches the status, and it still needs a look.